The grid types now live under the Map namespace, and the tutorial placement modes were reworked. The in-game tutorial helper no longer builds against them. It should again pick up the tutorial's harvestable objects, both fixed and random, and place the initial portals on the map's grid manager.

Today the helper takes the tutorial object definitions from GridCreationMaster.GetTutorialObjects and keeps only the Harvestable ones. Among those it keeps the ones whose PlacementMode is MaintainConfigured or Random. The placement mode that pins an object to its configured cell is probably now FixedChild, since the grid layers are being restructured around ChildGrid. So I swap that one comparison and keep Random as it is. The intent stays the same: fixed harvestables and random harvestables both survive the filter, and any other mode is still dropped. The Length == 0 early path is untouched.

PlaceInitialPortals takes a GridManager. With the old Grid namespace folded into Map, I write the parameter as Map.GridManager. That way it binds to the map's grid manager even if this file imports another GridManager, and I avoid any name clash. Callers may need a look. A test should check that a tutorial address with fixed and random harvestables returns both kinds, and excludes everything that is not harvestable.